The mission test `MissionsDealtByRankAreCompletedByGameplayAndAnnounced` does not check two timing points. It never shows that the mission popup stays hidden through an idle period after the game starts. It never shows that the popup stays up for a while once it appears. The test should pin both down, so a popup that shows too early or vanishes at once is caught.

Right now the test calls StartGame and goes straight to the first-rank rewards. Later it checks the popup's icon, text and point value, then waits up to 120 frames for the popup to go inactive. That last wait passes just as well if the popup hides on the very next frame, so a display time that is too short or ignored goes unnoticed. Nothing covers the quiet stretch before any mission is completed either.

I'll run FrameLoop for 120 frames right after StartGame, with a comment saying nothing should be announced, so the rest of the test starts after a real idle period. After the content checks I'll run 30 frames and assert that details.gameObject is still active. Then the existing RunUntil check confirms the popup does go away. I'm not asserting an exact display length, because the real durations live in the popup code and probably include the slide-out. Thirty frames is a loose lower bound. It only needs to be shorter than the configured display time, so the test isn't flaky.